The test harness for driving the game can only write a profile sitting on the first level with nothing completed, and it has no way to change game state from the game's own thread. Tests of starting, riding, finishing and continuing levels need profiles placed on other levels, and they need to set up game objects, such as the ball's position, without racing the render loop.

Today GameRun.WriteProfile only sets name and totalGold before calling CheckCurrent against the level file and saving. A profile always starts on the default level with no completions. I'll give it an optional currentLevel, defaulting to 0, and a params array of completed levels, and assign them to currentLevelIndex and levelsCompleted before CheckCurrent. That way the game's own validation still runs on them, and existing callers that pass only name and gold keep compiling. I still need to look at how CheckCurrent treats an empty array versus whatever a fresh PlayerData holds.

For thread work, tests can already read fields from outside through Field. Mutating state from the test thread, as calling PlaceBallAtSegment directly would in the play tests, would race the frame loop. So OnGameThread hands the action to engine.Invoke, which runs it between frames. The tests that use this should check that the ball rolls forward, that finishing adds creds exactly once, and that Continue saves the profile and moves on to the next level.